The proof-of-delivery and tracking links returned for TOURLINE shipments don't open. Each URL starts with a stray "p" before the scheme, so browsers and clients can't use them. Both links should be valid web addresses built from the shipment number.

At present, UrlPODs and UrlsSeguiminento each return a one-element array. The element is a fixed prefix joined with _Alb.ExpedicionNumero. That prefix starts with "phttp://", which is an unknown scheme. Anything that follows the link fails, even though the path, the w, t and q parameters, and the success flag with count 1 all look intended. The fix is to drop the extra "p" in both places so the scheme is plain "http://". I'm keeping everything else the same, including the shared prefix and the ResultVO arguments.

Both methods build the same string. I could move it into a shared constant, but that goes beyond fixing the typo, so I'll leave the structure as it is. Other platform classes probably build URLs the same way and should get a quick look for the same mistake. A test should check that both methods return a URL starting with "http://" and ending with the given ExpedicionNumero.